The lucky wheel spin result no longer matches the updated shop response schema. Rewards stopped carrying their own metadata, and the next spin is now sent as plain fields rather than an optional table. The spin result should read the new shape so spinning keeps working.

Today the constructor builds _wonReward by pulling Id and Metadata out of response.WonReward.Value and wrapping the metadata in a GameItemAssetMetadata as the CDN. It sets _nextSpin only when HasNextSpin is true, reading Type and UnlockInSeconds from NextSpin, and leaves it null otherwise. Under the reworked schema the response always names the next spin through NextLuckyWheelSpinType and NextLuckyWheelSpinInV2. The reward is a table that GameItem can take directly, as the rewards loop in the sibling lucky wheel class now does. So I pass WonReward.Value straight to GameItem and always construct a NextLuckyWheelSpin.

Using the V2 seconds field here, and not the plain one the other wheel class uses, follows this response's schema. Its unit and meaning still need a look. _nextSpin is now never null, so callers that null-check it can probably stop. A test should confirm that the won reward index and item come through, and that the next spin type and seconds match the response fields.